The timeline tests check solved clips and action records only partly. Nothing pins down a clip's End event and its owning clip, the absence of a ContentEnd event without custom content end, the root flag, the clip display names, or the text from printing a record against a solution and printing the action queue. I want these covered so refactors of the solver and its debug output cannot quietly break them.

The current test builds a timeline with a wait entity, solves it, and checks start node indices, FirstStartNodeIndex and the events of clipB. A later test prints a target handle and a record and checks for "Target", "(at 0.2" and "Offset(0.2000)". It never asks clipB for its End event through TryGetEvent or confirms that the event's ClipIndex points back to clipB. It does not check that ContentEnd is missing, which I expect when no custom content end is set. It does not check which clip is the root, or what GetName returns. The root clip's name should end with "LayeredGroup " plus the timeline name, which probably depends on MoonTimeline now deriving from TimelineEntityGroup. A plain entity clip should be named by its type string.

In the second test I also want the solution-aware record.ToString to name the clip, and PrintQueue to print the event to node to clip chain and note that the record "has been handled". I assert the printed text with Contains and the root clip's name with EndsWith instead of exact strings, so harmless format changes such as timing precision don't break the tests. The specific prefix-like fragments are still pinned. The printed buffer is cleared before PrintQueue runs, so earlier output can't satisfy those checks.